The replacement code for the ball, paint brushes and water gun names its fresh objects with colour words like blueBall, blueRedPaintBrush and redBluePaintBrush. These names have nothing to do with the objects and mislead readers. They should say plainly that each is the freshly created replacement.

When the quest resets the ball, it reads the original from Island.OriginalGrid and builds a new BallObject with the same VariantId. It tries Grid.PlaceOnImmediate at the original Transform. If that fails, it tries TryFixOverlaps at the original Cell and then places again. Only on success does it assign ActualBall. The local holding the new object is called blueBall, which suggests a colour that has nothing to do with it. The paint brush and water gun blocks elsewhere use the same pattern with blueRedPaintBrush, redBluePaintBrush and blueWg, and redBluePaintBrush is the most confusing of these.

I'm renaming each local to a "new" prefix: newBall, newRedPaintBrush, newBluePaintBrush and newWg. The prefix states the role, a replacement for the original. Naming by type alone would not clash with the original* locals. This is a pure rename inside each method scope, so the placement conditions, the short-circuit order and the assignment stay the same. No test should change behaviour; the existing reset tests should still pass as before.